The expedition team screen and the expedition start request read the hero lineup from the wrong deployment slot. They should use the expedition team's saved lineup, so that players see their real expedition heroes and the server is sent that same lineup.

In MExpedition_Information, before opening UITeam, the code indexes m_DeploySaveData.teamInfo with (byte)EOtherTeamIndex.Expedition. teamInfo is probably laid out by ETeamIndex. EOtherTeamIndex is a separate enum that UITeam takes as its first argument to say which kind of team screen to show. If the two enums' Expedition members have different numeric values, the cast picks some other team's HeroIDAy. The fix is to index teamInfo by ETeamIndex.Expedition. EOtherTeamIndex.Expedition stays as the screen-mode argument, because that is what UITeam expects. I won't merge the enums, since other code still uses each enum for its own purpose.

The same wrong index shows up in MExpedition_Manager. There it sets the loop bound over HeroIDAy.Length, supplies the hero IDs added to the packet, and feeds GetWarriorByID. All three have to change together, or the UI and the request will disagree about the lineup. A test should save distinct lineups in different team slots and check two things: the expedition request sends only the lineup in the ETeamIndex.Expedition slot, and the team screen receives that same array.